The payment server needs three fixes.

First, it listens on every network interface, but payment requests only ever come from the POS on the same machine, and other stations run their own server. It should accept local clients only.

Second, if a client connects and immediately resets the connection, the payment server and the settings server can both stop accepting further clients. Both must keep accepting, or the till is stuck until a restart.

Third, amounts of 1,000 or more must reach the Mellon and EDPS terminals as plain cents with no group separator. For example, 1234.56 should become 123456.

In Server, AcceptCallback calls EndAccept, logs accepted.RemoteEndPoint, starts BeginReceive into a class-level _buffer, and only then issues the next BeginAccept, all inside the same try. If anything before that last call throws, the catch logs the error and no accept is ever pending again. A connection reset straight after accept is the obvious trigger, probably through RemoteEndPoint or the receive start. SettingsServer has the same shape. The shared _buffer is a second problem: two clients in flight at once read into the same array, so one can copy out the other's bytes. The socket also binds to IPAddress.Any.

My plan is to move the BeginAccept into a finally, so a failure on one connection cannot stop the next, and to give each connection its own buffer through a lambda passed to ReceiveCallback. That is cleaner than locking around a shared field. Each server should close the socket once it has answered; in SettingsServer the GetSettings path may have closed it already, so the extra close should be harmless, but I will check that. Binding to IPAddress.Loopback is the right scope: an address filter applied after accept would still let remote hosts connect. I also want the amount parse result kept in a variable, so that an unparsable amount is handled instead of going on as zero.

The large-amount rule belongs in the terminal handlers. The Mellon and EDPS paths probably format the amount in a way that can add a thousands separator for values of 1,000 and up. That needs a look in those handlers, and the fix there is an invariant, separator-free cents string.

For tests, the server fixture gets MELLON (Mellon, 127.0.0.1, port 19003) and EDPS entries. MessageRules then gains cases for both:
- 1234.51 through MELLON should be declined, following the existing 51-cents convention.
- 1234.56 through EDPS should succeed with a transaction starting S123456-.

A loopback test walks the machine's non-loopback IPv4 unicast addresses and expects a SocketException connecting to 19900 on each. A reset test opens a connection to 19900 and to 9099 with LingerState (true, 0), so closing sends a reset. After a short sleep it checks that a normal request still gets its answer: Success true for a CARD payment, and the CARD keyword for GetSettings. The EDPS tests get the matching 1234.56 case, and the request-file parser gets a check that dotted amounts read correctly under el-GR.